The beast conversation ends after the first prompt however many targets it has: one swing down finishes the run. In all the conversations, the last prompt (or the only one) swings away at once instead of waiting for the player's press. Every prompt should be shown in order and stay up until the player presses interact, so no line of dialogue is skipped or cut short.

Two things go wrong in BeastConvo. When a tile finishes swinging down, the hide branch destroys the speechRotationObject_beast pivot and then sets numAdvances to targets.Length. That means the "more prompts" check never passes, so the run always ends after one target. The show step also sets hidePrompt whenever numAdvances >= targets.Length. After the last target is displayed that condition holds, so it swings down without waiting for a press. With one target this happens on the very first prompt. The same condition appears in the other conversation scripts (Conversation, the Fairy, Beaver, Octo and Bunny ones, and advanceConversation), so I'll change it in each of them.

I'll drop the forced numAdvances assignment and narrow the immediate hide to targets.Length == 0. An empty array still has to end on its own, because no tile will ever settle to wait for a press. Since the pivot is destroyed along with its tiles, the branch that shows the next target must create a new speechRotationObject_beast first. Otherwise displayNextTextPrompt has nothing to attach to. The tests should count presses and check they equal the number of panels shown, in order, for both one and two panels, with numAdvances ending at the panel count.